Two problems in the live views need fixing and guarding with tests. On the spectrum, the marker for a detected peak outside the band should appear only when the peak's frequency is inside the visible range. After zooming in so the peak is off the plot, no marker should be drawn. On a plot too narrow to fit the peak's frequency label, the marker line should still be drawn. Separately, a level threshold gauge removed from the screen should be freed rather than kept alive. These views are opened and closed repeatedly, so a lingering gauge or a stray marker adds up.

I want two new tests in the live-views test class, beside the fixes in the spectrum plot and the threshold gauge control. For the spectrum I build a detection payload by hand. It carries the test's sample rate at offset 2 and a peak of 20000 Hz at offset 10, which is outside the band. I feed it through the main view model, then host a SpectrumPlot bound to the spectrum view model in an 800-wide window. A peak outside the band is drawn in the off-white out-of-band pen, colour 245, 247, 250. So I can render the plot into a DrawingGroup through its own Render and count the geometry drawings whose pen is a solid brush of that colour. That checks what is painted without pixel comparison. It needs the Avalonia.Media using, and it flushes dispatcher jobs before each render so layout and bindings are current.

The assertions cover three states. At the default view, exactly one marker is drawn. After ZoomIn the view runs from roughly 3.2 to 18.9 kHz, so 20000 Hz falls outside and the count must be zero. Drawing it anyway would put a line at an off-plot position. After ResetView, with the window narrowed to 100, the plot is narrower than the "20000 Hz" label. The marker must still count as one: a label that does not fit is no reason to drop the line. The plot code probably tests the peak's position against the view range before drawing. It probably also decides label placement separately from the line, so the line does not depend on the label fitting. I still need to confirm how the label clamps when it does not fit.

For the gauge, the likely cause is that ThresholdGaugeControl stays referenced after leaving the visual tree. That would happen if it subscribes to something long-lived, such as a timer or a static or view-model event, and never unhooks on detach. The fix belongs in the control's detach path. Unhooking there rather than in a finalizer or Dispose keeps it tied to the control's lifetime on screen.

The gauge test has to avoid a false alive. I create and add the gauge in a separate helper marked NoInlining, which needs the System.Runtime.CompilerServices using. The helper returns only a WeakReference, so no local in the test method roots the control. The test then clears the panel, runs dispatcher jobs so the detach runs, and collects twice around WaitForPendingFinalizers. Then it asserts the reference is dead. Both tests close their windows at the end.